The code that builds the comma-separated set names for a photo copies `ff_photo.PhotoInfo.Set` into a one-use local, `temp`, before splitting it. This is clutter, and similar one-use locals appear elsewhere in the Flickr plugin. Tidy it without changing how set names are produced or displayed.

Right now the set-name builder copies `ff_photo.PhotoInfo.Set` into `temp` and then splits `temp` on "[:::SetParameter:::]", dropping empty entries. The variable adds nothing: it is read once, just after it is assigned. I'll split the property directly. The loop body stays the same. It splits each entry on "[:::Parameter:::]" and reads element [1], so the behaviour and edge cases stay as they are. A null `Set` still throws at the same point. An entry without the inner separator still hits the index exception that the comment warns about.

The same cleanup fits the drag handler, where `GetSelectedItems()` can go straight into `DoDragDrop`. It also fits the user lookup, where the results of `PeopleFindByUsername` and `PeopleFindByEmail` can be returned directly. These are purely mechanical, so existing tests should still pass. A test pinning the "Trip, Home" example from the comment would confirm the output is unchanged.